Several things in the studio misbehave. Opening the crop frame on an uncropped photo already gives it a crop, even if I close the frame without applying it. Choosing "combined PDF" saves nothing at all. A document type I pick by hand gets overwritten when recognition proposes another, and rotating, straightening or restoring the original from the toolbar are not treated as my own edits. When I pick a new file to protect and its overview fails, the old-password field does not appear. I want each of these to behave as a user would expect.

Today `FromQueue`, when the crop tool returns a frame and the photo has no `trim`, writes that frame into `q.trim` before it calls `Cropper`. The suggested frame is meant to be a starting point only. Because it is stored up front, closing the editor without applying still leaves the photo cropped. I will stop writing `q.trim` there and pass the four values to `Cropper` as an optional starting frame. `Cropper` then starts from `q.trim` if there is one, then from the given frame, and otherwise from the whole page. The crop becomes real only through the editor's apply path, which I still need to confirm is where `q.trim` gets written. The other option is to undo the assignment on cancel, but that needs cancel tracking and is easy to get wrong. Passing the frame in keeps the photo untouched until the user commits.

The save routine hits `if (format == 1) return;` right after the PDF-capability check, so the combined option silently does nothing. I will build one request to the bridge's "pdf" action "save". It holds a page for each photo in strip order, taking the picture from `Render(q, 2)` and the dpi from `int.Parse` of `pdf_dpi`. It writes to `combinedName.Trim() + ".pdf"` in the target folder and then reports "Gespeichert:" with that name. I need to check that this matches how format 0 renders each page, so the two outputs agree. The file is a single one, so it does not go through the case-insensitive "(2)" renaming that per-photo names use. An empty `combinedName` would give a bare ".pdf", and I should check whether the dialog already prevents that. The `pdfUsable` guard still runs first for format 1.

The toolbar actions call `Adjust` with four arguments. Rotate 90°, show original, apply slider, 90° left and use original are all user actions. The comment above the tilt row will say so: the toolbar's changes are hand edits. Each call gets a fifth `true` argument to mark them that way. I need to look at `Adjust`'s signature to see whether that parameter already exists and what it protects, probably the angle or frame against later automatic passes. The auto-crop button goes through `Batch` instead and stays automatic.

The kind picker sets `q.kind` but never records that the user chose it. So a later recognition run can replace it. Setting `q.manualType = true` in the picker's handler fixes that, and I will extend the comment above the picker to say so. The existing clearing of non-manual names and the re-proposal of the file name stay as they are. I still need to look at whether `manualType` exists on the photo and whether recognition honours it. Otherwise that has to be added as well.

In the protect flow, after a new file is chosen, the code proposes the "_geschützt" name and calls `ViewPdf(0)` straight away. If the overview fails, for example because the file needs a password, the page still shows the previous state, so the old-password field never appears. Calling `Draw()` before `ViewPdf(0)` renders the page for the new file first. I keep `ViewPdf` last so its own updates aren't overwritten.

Tests should cover several cases. Opening the crop tool and cancelling leaves `trim` null, while applying stores the shown frame. A photo with an existing trim opens on that trim, not on the suggestion. A combined save produces one PDF with one page per photo, in strip order, at each photo's dpi. A kind chosen by hand survives a recognition pass. Each toolbar adjustment is flagged as a hand edit. Choosing an unreadable file to protect shows the old-password field.